The OPOS registry tests point their simulated network printer at a private LAN address. The tests should not depend on or look like a real device on someone's network, so the printer connection should use the loopback address instead. The expected registry values, including the numeric "Port" entry, must still agree with the address the test connection uses.

The `Connection` helper builds an Ethernet `IPrinterConnection` with `PortName` set to "TCP:192.168.1.20", and its doc comment names that address. The expected values for `OposTestPrinter` include "Port" = "335653056". That number is the IPv4 address packed into a 32-bit integer with the first octet in the low byte: 0x1401A8C0, which is C0 A8 01 14 read from the low byte up. So the registry writer probably stores the TCP address as a little-endian integer, and the expectation depends on the address in `PortName`. I can't change one without the other. For 127.0.0.1 the packed value is 0x0100007F, which is 16777343. I'll update the `PortName`, the comment and the expected "Port" together. Keeping the address in `PortName` rather than adding a separate constant fits how the helper is written now.

I still need to check whether any other expected tables in this file, for other models or emulations, hold the packed old address or the text "192.168.1.20". They are built from the same `Connection` helper, so they would probably need the same update. Other test files may also use the old address and need a look. Loopback is a useful case for the encoding because the bytes 7F 00 00 01 are not symmetric, so a reversed byte order would give a different number. The test should keep checking that 127.0.0.1 maps to exactly "16777343".